In the Panda AI's target-selection code, the local that holds the chosen target's Player component is called player_number in both the tail-target and other-target branches. The name suggests a number, not a Player, which misleads readers. Rename it to describe what it holds, and change no behaviour.

When no target is found but back_target exists, the code takes the Player component from back_target. In the other branch it takes it from targets. Both branches store that component in a local named player_number and then read its entry_nubmer into Target_E_Number. The variable is a Player reference, though, and the number lives in a field on it. Anyone skimming the block could mistake player_number for the entry number itself. I'm renaming the local to target_player in both branches, because in each one it is the Player of whatever is being targeted.

This is a pure rename of a local, so Target_E_Number, the distance calculation, after_state and the targets assignment all behave as before. The misspelled entry_nubmer field belongs to Player and may be used elsewhere, so I'm leaving it alone. Each branch declares its own local, so the shared new name doesn't clash. No test should change, and the project only needs to compile cleanly.